Setting a wallpaper leaves resources behind. A picture chosen from disk probably stays locked by the app until the garbage collector gets to it, so the user may not be able to move, delete or overwrite it. A downloaded picture's bitmap and connection are never released, and the stream under that bitmap is closed before the image is saved. That can make saving the downloaded wallpaper fail. Each wallpaper change should release the image, file and connection once it is done, including when it fails.

Today SetWallpaper builds a System.Drawing.Bitmap from the chosen file, saves it as temp.bmp under the startup path and calls Util_SetWallpaper, but it never disposes the bitmap. A Bitmap built from a path probably keeps that file open, and each call leaves another undisposed image behind. The download path has the same leak for the WebClient and the bitmap. It also has a worse problem: it calls strm_BG.Close() right after constructing bmp_BG from the stream and before bmp_BG.Save. A Bitmap built from a stream may go on reading that stream, so closing it first can break the Save. The failure then lands in the existing catch and the wallpaper silently doesn't change.

The fix I'm choosing is to wrap the bitmap in SetWallpaper in a using block. In the download method I'll stack using blocks for the WebClient, the stream and the bitmap, so the stream stays open until the save and Util_SetWallpaper have finished. Disposal then happens in reverse order: bitmap first, then stream, then client. It also happens when an exception jumps to the catch, so the existing return true and catch behaviour stays as it is. I'll add a short comment saying why the stream must not be closed early, so nobody moves the Close back up. The readers and file streams elsewhere in the project get the same close-on-every-path treatment.

The temp.bmp path must stay the same, because the comments say SaveWallpaper reads that file back. A test should set a wallpaper from a local file and then overwrite or delete that source file. It should also check that a downloaded image is written to temp.bmp and that the call returns true.